The device-query and firmware code in the writer manager agent no longer lines up with the shared ManagerType definitions, which now use the native library's names for the "no MCU info", "no writer" and standard-firmware sub-type values. Until this code uses the same names it does not build against the updated types. The behaviour must not change: the same writers are kept or dropped by the sub-type filters, and the same not-opened and no-writer checks apply. Callers that start the group writer also need a published value for the gang-writer types it should serve.

Right now this agent tests three placeholder members of ManagerType. It checks `pInfo.InfoType != ManagerType.MCU_INFO_TYPE.Undefined` before calling WMD_ExecuteWriterAction and the WMD_UpdateFirmware paths. It checks `DeviceType != DeviceEnumType.Undefined` before a firmware update and in the version and device-ID string builders. Its two list queries filter on `DeviceEnumSubType.eWriterPro_hc`. ManagerType is moving to the native names, as the new tests show: `emMCU_InfoType.MCU_INFO_8BIT_TYPE`, `DeviceEnumSubType.em_StandardFW` and `em_eLinkPro2Others`. So every one of these references has to follow it, or the file stops compiling.

The mapping is one-to-one. `MCU_INFO_TYPE.Undefined` becomes `emMCU_InfoType.MCU_INFO_NONE`, `DeviceEnumType.Undefined` becomes `em_NoWriter`, and `eWriterPro_hc` becomes `em_StandardFW`. I could keep the old names as aliases in the enums so this file stays untouched. That would leave two names for the same value, and this file's comments would keep describing a sub-type that no longer exists under that name. I'd rather rename at the use sites and also update the comments and the Chinese summary on the "other devices" query. Then the comments match the filter they describe. One thing to check in ManagerType is that MCU_INFO_NONE and em_NoWriter sit at the same numeric value the old Undefined members had. The native side fills these structs, so a shifted value would silently change which infos count as opened.

The conditions themselves stay as they are. With isCheckDeviceSubType, the connected-devices-for-an-IC query keeps only em_StandardFW writers. With onlyOtherDevice, the other query drops both em_StandardFW and em_eLink8_Lite. The guard that refuses an action or update while IsBusy is set is unchanged. So is the rule in the update-with-file path: valid MCU info wins over fwPath, and the firmware file is searched only when the info is missing or its pointer is zero. The comparison against 73748 in the update-and-match path is also unchanged.

The group writer needs a type mask to pass to GroupWriter.InitialGroupWriter. The doc should say it is the union of GangWriter8_8, GangWriter00_8, GangWriter00_32 and GangWriter00_Others. I'm adding it as a public const uint on this agent with the value 0x14804, so callers don't build the mask themselves. The name WM_GROUPWRITER_NOTIFY reads more like a message id than a type mask, and its meaning is a little unclear. The doc comment has to state plainly what it is. I still need to confirm that 0x14804 really equals the OR of those four DeviceEnumType flags.

Other code that referenced the old enum members probably needs the same rename. IC_Manager_Agent and GroupWriter should be checked to make sure nothing still uses Undefined or eWriterPro_hc.

Tests should pin down the filters under the new names. With writers of types eLinkPro2, eWriterPro2_8 (standard), eWriterPro2_8 (eLink8 Lite) and BX plugged, asking for eLinkPro2|eWriterPro2_8 should return the three matching writers sorted by name. With onlyOtherDevice it should return only the eLinkPro2 writer, and a zero type mask should give nothing. For an IC whose supported writers are eLinkPro2 and eWriterPro2_8, the sub-type check should keep only the standard-firmware eWriterPro2. An IC without a name should yield nothing. ExecuteWriterAction should be refused while IsBusy is set. For the group writer, listing should be empty until a gang-writer type is initialised, and should follow device removal after GWD_OnDeviceChanged.